The "no value" sentinel for steam property results is typed out by hand all over the code. The mixture page and the Properties page use -1.23456789e+08, the conversion helpers in Global return -123456789, and the IAPWS code keeps its own private copy. These are the same number today, but nothing ties them together. If one spelling is edited or mistyped, a missing value will show as a huge negative number instead of "error", and nothing will catch it. I want a single shared definition that every producer and every checker uses, so the pages and the calculations cannot drift apart.

Right now the sentinel appears in three forms. In this page's code, the unit-change handlers for valeurEnter1, valeurEnter2 and valeurNonIdeal_transf skip reconversion when the stored result_mix value equals -1.23456789e+08. The reset loop fills result_mix, result_liq and result_vap with that literal. The internal-energy step checks ENTHALPY, VOLUME and PRESSURE against it, and update_TextBox prints "error" when it matches. The Properties page repeats all of this with slot indices 0, 2, 4 and 12. Global's getVal, In and Out return the integer literal -123456789. The IAPWS nested class in Fct has a private const Marker with the scientific spelling.

There is no behaviour bug to fix. 1.23456789e+08 is exactly 123456789, and both spellings become the same double, so the == and != tests work today. The problem is that the link is implicit. Some code produces the marker: the calculation class, the converters, and the reset loop. Other code recognises it: the display and the internal-energy guard. The two sides only agree because people typed matching digits. The two spellings also make it hard to search for every use. A change to one copy would silently break exact-equality checks in places nobody thinks to look.

The fix is to promote the existing private Marker out of the nested IAPWS class to a public const on the static partial class Fct, and delete the nested copy. Code inside the nested class still resolves Marker to the outer constant, so its references need no edits. Fct is already referenced from these pages through MiseEnForme_val, so it is a natural home and adds no new dependency. I could instead put the constant in Global, which owns the converters that return it. But the calculation core already defines and uses it, and making Fct depend on Global would run the wrong direction. I am also not switching to NaN or a nullable double. That would change how every comparison behaves, and NaN never compares equal to itself, so each existing equality check would need rewriting. Keeping the same value and the same exact comparisons keeps this a pure rename.

Because the constant is a double, the integer returns in Global convert to exactly the same value they produce now. The doc comments on getVal, In and Out mention the -123456789 sentinel, and the comments in both pages mention the literal. Those should name the shared constant instead, so readers find a single definition. The doc comment on the new constant should say what it means: the two-phase slots 6 to 10, plus a failed lookup or conversion.

The edit has to cover every site at once: this page's handlers, reset, internal-energy block and update_TextBox; the same places in the Properties page; and Global. I should search the rest of the project for both spellings, and for variants like -1.23456789E8. Any copy left behind keeps working numerically but brings back exactly the drift I am removing.

For tests, I want to pin the identity, not the behaviour. One test checks that Fct.Marker equals -123456789. One checks that Global.Out with an unknown type returns Fct.Marker and sets Result.error. One checks that Global.In with an unconverted type returns Fct.Marker without setting the flag. A check on the internal-energy rule would also help: when ENTHALPY, VOLUME or PRESSURE holds the marker, INTENERGY must come out as the marker. Otherwise it is h − P·V·1000, for example 2000 − 1·0.5·1000 = 1500.